The analyzer library no longer builds against the current LorsaNor database API. The SQL command execute methods now take an argument, and some enum and property names have changed. The library must compile and keep behaving the same so the database checks and fixes still run.

In this check I read the ExtendedDataInfoMGD IDs and their reference counts through cmd.ExecuteReader(). Then, for each ID, I run a COUNT(*) on Data through ExecuteScalar() and compare the two counts. Both calls use the parameterless form. The updated ISQLCommand calls elsewhere in the library all pass null instead: ExecuteNonQuery(null), ExecuteReader(null) and ExecuteScalar(null). So the parameterless overloads probably no longer exist. I don't know exactly what the new argument means. It probably plays a role like the null passed to Read and Delete, so null should keep the old behaviour.

The smallest fix is to pass null at both call sites and leave everything else alone. That includes the reader being closed before the per-record count queries run, which the comment relies on. Sibling files need the same treatment, plus the renamed QueryProperty and UNIT_TYPE members and the removed MGD.FieldLink using. A test should confirm the check still logs a mismatch when a stored reference count differs from the actual Data count.